The iron lantern's hit handling is harder to read than it needs to be. It has two separate exit paths, each playing its own sound and returning its own result. I want it written as a single decision, consistent with the ongoing tidy-up of the lantern classes. Gameplay must not change.

Right now TryDestroy decrements _hitPoints and branches on whether the result is still above zero. If it is, it plays DamagedSound, calls ChangeRenderable and returns false. Otherwise it falls through to play DestroyedSound, call Burst and return true. The two branches share a shape: play a sound, take one action, report the outcome. Duplicating that shape hides the single fact that matters, which is whether this hit was the last one.

I'll compute a destroyed flag once from the decrement, choose the sound with a conditional, then either Burst or ChangeRenderable, and return the flag. The order stays sound first, then the visual or burst step. The threshold stays the same: the lantern survives while hit points are above zero. So a lantern with one hit point left is destroyed by the next hit. A test should pin down that the last hit plays DestroyedSound, bursts and returns true, and that earlier hits play DamagedSound, swap the renderable and return false.